The ResX helper code carries one-use local variables such as defaultFile and translated, and a parameter named specValue that actually holds translated text. This makes the export and import paths harder to read and keep aligned. I want the intent clearer, with behaviour unchanged.

In this file the export loop assigns filename.Split('.').Length < 3 to a local named defaultFile and then immediately branches on it. Later it assigns the result of HasTranslation(path, rawKey, value, comment) to translated only to negate it in the next if. Neither local is used again, so each one adds a line without adding meaning. The comment above the first check already explains the dot-count rule: "Strings.resx" counts as a default file, "Strings.fr.resx" is skipped, and so is a base name containing a dot. I am inlining both expressions into their if conditions.

The import side has the same defaultFile pattern and a foreach over a stored items variable, so I am changing those in the same way to keep the two formats in step. There I am also renaming AddTranslation's specValue to translatedValue, since the value it writes and hashes is the translated text. Nothing about the `< 3` bound, evaluation order or side effects changes. Existing tests should still pass: default files are detected, localized files are skipped, and only untranslated keys are exported.